Print workers fail to run under Mono. The duplex WCF channel between the print server and its worker processes cannot be set up there, and the never-time-out settings are rejected. Printing via worker processes needs to work on Mono as it already does on .NET.

In the worker, the service host for IInternalPrintWorkerContract is given a NetNamedPipeBinding with SendTimeout and ReceiveTimeout set to TimeSpan.MaxValue. Mono has no named-pipe duplex session, so this endpoint cannot carry the duplex channel. Mono also rejects TimeSpan.MaxValue as a timeout. I am switching the binding to NetTcpBinding and capping both timeouts at TimeSpan.FromMilliseconds(Int32.MaxValue). That is the longest value Mono accepts, about 24 days, which is still effectively endless for a print call. The reader quota and message size limits of 100,000,000 stay as they are.

The binding has to match on both ends. The proxy that launches the worker needs the same NetTcpBinding, and it must hand the worker a net.tcp address instead of a net.pipe one. That address probably comes from a free loopback port, passed through the PrintServerServiceAddress environment variable. The print server host needs the same switch. The address passed in as pipeName must now be a net.tcp URL. A test should check that worker and server connect over net.tcp on Mono and that a long preview call does not fault.